The helper that remembers and later restores the foreground window uses raw User32 calls. The application's own window should be remembered and brought back to the front after working with GeODin, using the application's own form handling rather than direct Win32 calls.

Right now GetForegroundWindow and SetForegroundWindow are Declare imports from User32. They can return or activate any window on the desktop, including ones outside our process. The helpers are probably used to record the active window before GeODin takes over and to reactivate it afterwards. I want that restore to go through WinForms. Form.ActiveForm gives the handle of our own active form. Control.FromHandle maps a handle back to a Form, which I can Activate. ShowWindow stays as a User32 call; of the User32 imports, this work only touches the two foreground helpers, and the signatures stay the same so callers need no edits.

This narrows what the helpers can do. If none of our forms is active, GetForegroundWindow returns IntPtr.Zero. If a handle does not belong to a form in this process, for example GeODin's own window, SetForegroundWindow does nothing and returns False. The call sites still need a look to confirm none of them depends on activating a foreign window. A test should check two things: our active form is reported and reactivated correctly, and IntPtr.Zero or an unknown handle simply gives False without throwing.